Tutorial steps still refer to the old condition types (count-down and plain event) and to the HUD pen button. Those names are going away, so tutorials would stop compiling or block the player's colour tool. Steps should follow the new timer, level-event and colour names.

TutoGridStep looks through its unblock conditions in a switch. It skips count-down conditions. For an event condition, it marks the condition done and returns its type id. The HUD event filter always lets through close-popup, resume, menu, restart and pen, whatever the step's list says. The condition enum is probably being renamed to Timer and LevelEvent, and the HUD's pen event replaced by Color. If so, these references no longer match.

I keep the behaviour the same and only rename. Timer conditions are still skipped. LevelEvent conditions are still marked done and returned. Color takes pen's place as always allowed, so the player can still use the colour tool in every tutorial step, even when m_allowedHudEvent is set. I still need to check tutorial data and other switches on TutoConditionType for the old names. A test should show that a Color event passes a step whose allowed list excludes it, and that a LevelEvent condition gets marked done.